The level map opens at its bottom and lists 140 levels in a tall scroll view, but the scene has no scroll bar. A player cannot see where they are on the map or drag it back down, so early levels that have scrolled away stay out of reach. The map needs a scroll bar at its right edge, like the game's other scrolled screens, so that every level can be reached again.

MapScene builds ScrollAll with a ScrollRect that starts at verticalNormalizedPosition 0, so the map opens at its bottom. Its content is a Content rect 800 wide and Height tall, and it holds the seven map pieces, the 140 level buttons and the marks. Nothing else lives under ScrollAll, so the map has no scroll bar. I'll add a UI object named ScrBar under ScrollAll, not under Content, so it stays fixed while the map moves. It gets a Slider and the ScrBar component and is placed at x 390, the right edge of the 800-wide canvas. A bar built by hand from Image pieces would probably not match how ScrBar drives the scroll view, so I reuse the component. Whether ScrBar needs further wiring to the ScrollRect still needs a check. I'll also update the scene's header comment.

The player harness needs a "scroll V" command that sets the position of the shown ScrollRect, but only if a finger can reach it. The test opens 40 levels and checks that level_002 is first reported off the screen. After scroll 0 it should show Map4 hidden, amb_desert at volume 0, and the dialog for level 2.